With the second label/button pair shown, the code box's width does not stay put. Each render works it out as what is left of the button width after the box's current width, so it flips between two values, for example 30 and then 100. The width should settle on the same value on every render, based on the width last set through TextBoxWidth.

In the render path, textbox1.Width becomes 0 when DisableTextBox1 is set. Otherwise, when With2LableButton is on, it becomes Math.Abs(btnWidth) - Math.Abs(TextBoxWidth), and in all other cases it is TextBoxWidth. The TextBoxWidth getter probably just reads textbox1.Width, since the old comment speaks of the box's "current width". That makes the calculation feed on its own result. With btnWidth at 130 and a box at 100, the first render gives 30, the next gives 100, and it keeps alternating as long as renders continue.

I'll keep the requested width in a separate field, tbWidth, starting at 100. The TextBoxWidth setter will write both the field and textbox1.Width. The two-pair branch will subtract tbWidth, so repeated renders all give the same answer. The other branches stay the same: the single-pair case still uses TextBoxWidth and a disabled box still gets 0. I'm not trying to make the getter return tbWidth, because other callers may depend on it reporting the live width. A test should turn on With2LableButton, set TextBoxWidth, render two or more times and check that the width is identical each time. It should also check that a box with no width set comes out at 130 minus 100.